The flag that marks an enemy as killed is called `IsActive`, which reads as the opposite of what it means. Readers misjudge the death logic and the camera's demo-target checks. Rename it so the death state is obvious wherever it is read or set.

In `Die()`, the enemy sets `myInformation.IsActive = true` just as it dies. Later code treats `!lastEnemy.IsActive` as "still alive" before passing `BodyGrowth` on and calling `RegisterHit`. `Infomation` resets the flag to false on setup. The camera controller returns early while its demo target reports `IsActive`. Its comment even echoes the confusing name. The behaviour is consistent, but `IsActive` is easily confused with `gameObject.activeInHierarchy`, which sits in the same condition. So the problem is purely the name.

I'm renaming the field to `IsDead` and keeping its meaning and polarity unchanged. Inverting it to a true "is active" would mean flipping every check and the initial value, which carries more risk for no gain. Every reference needs updating: the field, its reset, `Die()`, both camera checks and the comment. Other scripts probably touch it too and need a search. A test should confirm that a killed enemy reads `IsDead` true and that the growth transfer still skips a dead `lastEnemy`.